In the exchange reward dialog, the value parsed from the first hex character of each reward string sits in a variable called `i`. That name reads like a loop counter and sits right beside the real `index` loop variable. Rename it so the code reads clearly as a reward type, with no change in behaviour.

For each entry in `CompetitionController.instance.exchangeRewards`, the loop adds a `FinishedRewardItem` child to the grid. It takes the entry's first character, parses it as hex into an int, and passes that int to `CommonUtil.getRewardSpriteName` to pick the icon. The rest of the string, with that first character removed, becomes the reward text. The parsed int is stored in `i` while the loop itself counts with `index`. That makes it easy to mistake the sprite lookup for a position-based lookup.

I'll rename it to `rewardType`, which is what the value means: it picks a sprite by kind of reward. I'm not touching the parsing, the substring or the `Remove(0, 1)`. Edge cases such as an empty entry or a non-hex first character behave exactly as before. This is part of a wider clean-up of vague names, such as the numbered counters and widget lists in the competition detail controller. Nothing outside this method refers to the local, so no other call sites need to change. A test, if added, would only check that the icon and text come out the same for a sample entry.